In the prompt community template list, nothing records which entry the user opened. Once a template's detail is shown, the list cannot highlight or keep track of the item it belongs to. That makes the connection between list and detail unclear. I want the view model to expose the last-opened list entry so the view can bind to it and mark it.

Right now OnOpenDetail receives the PromptCommunityTemplateSummaryVm and passes it straight to OpenTemplateDetailAsync. Only CurrentDetail stays on the view model, and that is the loaded detail object, not the summary entry from the list. The view has nothing on the list side to bind a selection or highlight to. I'll add a selectedTemplate field and expose it through a property with a private setter. The setter raises a change only when the reference actually differs, the same way CurrentDetail does. OnOpenDetail sets it before starting the async load. That way the highlight follows the click right away, even if the detail fetch is slow or fails. I prefer this to deriving the selection from CurrentDetail, which would mean matching by id after the load.

The MaterialDesignThemes.Wpf using looks unused in this file, so I'll drop it. Paging and refresh can replace the list items, and a stale SelectedTemplate may then point at an item that is no longer in the list. Whether to clear it there still needs a look. A test should check that opening an item sets SelectedTemplate to that exact instance and raises the change once. Opening the same item again should raise nothing. The XAML binding lives elsewhere.